The test level setup cannot yet exercise the HUD during combat. The combo-quality window is built with no setup, so the rank widgets have no Animation components, and the level has no way to place an enemy that can be hit. A test therefore cannot land a slash on a foe and then check the damage number, the enemy HP bar, the combo meter and rank, the player's kill gauge, or the boss bar. I want a level helper that spawns a hittable goblin with its HP bar and damage numbers, and a combo window whose rank widgets can animate.

Today the level helper builds the battle window by adding Animation components to the player state and the point labels. It builds the combo-quality window by passing null for setup. When a hit raises the combo rank, the rank objects (rankA through rankE, plus rankS) probably try to play an animation they do not have. The fix is to give ComboQuality the same treatment as the battle window: a setup lambda that adds Animation to each rank object.

The larger need is an enemy. No goblin is ever placed, so nothing can receive a hit. I plan a static Enemy(at, hp) that builds the goblin by hand rather than loading a full prefab. It is built inactive, so its components see a complete object when it is switched on. It gets the "enemy" tag, a CharacterController, an exLayer, a SpriteRenderer, and two PlayMakerFSMs named LogicFSM and MindFSM. The first FSM's Atkedable bool is set true so the goblin can be hit. It also gets an EnemyController with moveableUnit false and a GoblinAI. On the UnitEnemy, testMode is set and MaxHp is set to the given value, which is how the AI is kept off. A BattleInfo carries an EnemyHpBar prefab and a DamageNum prefab, with Animation on the damage number, both filled through Wire.Fill. A DynamicLayerEnemy layer object is created only if none is found, so two enemies do not make two layers. If GoblinAI or the FSMs need more state than this, it will show up in the test's NoErrors check.

The test should place a goblin near the player, fire AttackStart on Hun, and check these results. The damage is one of two fixed values. The damage number text falls within a band around damage × 14. The enemy bar's slider equals the fraction of HP left. The combo rank is RankE. The kill gauge fills. The boss bar follows the enemy's HP. The player's own bar drops when the player is struck.